In the Level5 bride-carrying branch, the two locals for the active bride and its "on back" counterpart are called `go` and `go1`. The sprite-switching helper's parameter is called `str`, which hides that it names the method passed to InvokeRepeating. Readers have to trace the code to learn what each holds. The names should say what they mean, with gameplay behaviour unchanged.

In the else branch, the code picks which bride is showing by checking `wukongBride`, then `daughterBride`, and otherwise falls back to `landlordBride` and sets `isLandlord`. It stores the chosen bride in `go` and its matching on-back object in `go1`. Later, inside a sequence callback, it hides `go` and shows `go1`. The names tell the reader nothing, and it is easy to swap the two when editing. I'll rename them `bride` and `onBack` to match the fields they take their values from. The `str` parameter of `switchSprit` is only passed to InvokeRepeating as the method name, so `methodName` says what the caller has to supply.

This is purely a rename. Every use sits in this method, with the closure capturing the locals, so nothing outside it changes. Callers pass the name string by position, so they need no edits. I'm keeping the `gos` parameter even though the body doesn't use it, because removing it would mean touching every call site. The other level classes have the same helper with `str`, and I'm renaming it there too so they stay consistent. No new test is really needed. The check that matters is that the scene still hides the bride and shows the correct on-back object for each of the three branches.